The dream hero's five skills cannot be triggered from the HUD. There are no skill buttons in the scene, so a player has no way to cast them. Tests can only fire a skill by setting its flag directly, which skips the real click path. The HUD needs one clickable button per skill, numbered 1 to 5.

The scene builder sets up the HUD: the tip template, the camera tag, and the three player references. It never creates any buttons for Player_2's skills, so nothing in the UI ever sets Skill_1_on through Skill_5_on. I'll add a small click handler component that holds a Num and switches on it to set the matching flag. In the builder, I'll loop i from 1 to 5 and create "Skill_" + i under Hud with UIButton and that handler, setting Num = i. I'll keep the buttons in a static SkillButtons array of size 6 and leave index 0 unused, so a test can write Scenes.SkillButtons[2] and mean skill 2. One parameterised component is simpler than five near-identical classes, and it follows the existing UI_fire_ApcSkill style.

Tests should click the real button through UICamera.Click, not set Player_2.Skill_2_on. The click should succeed, and exactly one Skill_2_obj should appear. That proves the button exists, is clickable, and carries the correct number.